The wrapper classes for the native vector types (Vector2d, Vector2di and their siblings) are cluttered with casts that add nothing. Every allocation, failure path and cleanup routine spells out conversions to void* when freeing memory, and writes typed zero pointers like (metaio.Vector2d*)0 where a plain null would do. This noise makes the lifetime logic harder to read and review, and it differs from how newer wrappers are written. I want these classes to express the same allocate, construct, free-on-failure and release behaviour in plain idiomatic C#, with no change in what happens at runtime.

Each wrapper constructor follows the same pattern. It calls NorroZo.Module1.@new(8u), casts the result to the native pointer type, and then runs the matching ctor (Vector2d_ctor or Vector2di_ctor) inside a try block when the memory is non-null. If the memory is null, it assigns (metaio.Vector2d*)0 instead. The catch block hands the raw memory back through NorroZo.Module1.delete((void*)memory) and rethrows. deleteObject does the same teardown: it deletes the stored pointer through a void* cast and then resets the field to a typed zero pointer. The logic is correct. The trouble is that every line carries conversions the language already performs.

In C#, any pointer type converts implicitly to void*, so the explicit (void*) on each delete call is redundant. The null literal also converts to any pointer type. That means the false branch of the conditional can simply be null, and the conditional still takes the ctor's pointer type from the other operand. The same holds for assignments such as vector2d = null. So the plan is to drop the casts and use null everywhere, keeping each statement in its current place. I do not want to restructure the try/catch or fold the three constructors into a helper. That would be a larger behavioural surface to review, and the goal here is readability with identical semantics. I also keep the (metaio.Vector2d*) cast on the result of @new. That cast is still needed, because @new's result is cast to the specific pointer type the ctors receive.

One thing to check is overload resolution on NorroZo.Module1.delete. If it has only a void* parameter, passing a typed pointer binds exactly as before. If other pointer-typed overloads exist, removing the cast could select a different one, so I need to look at its declarations first. The same check applies to Module1.free in the msclr interop buffer class, which gets the same treatment. I also need to confirm that each ctor's return type is the field's pointer type, so the conditional with a bare null compiles to the same type. The null check before calling the ctor stays, so a failed allocation still leaves the field null rather than running a ctor on null memory.

The same cleanup belongs in the sibling wrappers so the codebase reads consistently. That covers Vector3d, BoundingBox, ByteBuffer, Camera, Path, Rotation, the geometry wrapper with m_geometry, and the interop buffer. In Camera and Path the release code copies the field into a local before the null check and delete. That local can go away, with the check, the dtor call and the delete working on the field directly, followed by resetting the field to null. The isPointer guards that decide whether a wrapper owns its native object must stay exactly as they are.

Since nothing should change at runtime, the test should pin down that behaviour is preserved. Constructing each wrapper through every constructor overload should produce a non-null native pointer with the expected component values. Disposing or finalizing should leave the field null without double-freeing. A wrapper created over a borrowed pointer, with isPointer set, should not free it on release. A clean build with no new warnings confirms the implicit conversions resolve as intended.